The record-loading routine in this API configuration class reads its data from the store-configuration table (tbLojaConfigs) rather than the API-configuration table. Looking up an API config by its id therefore returns the wrong row, or reports "O Registro não existe ou foi deletado" when no store config shares that id. It should load from the API configuration table.

Right now the load method builds a dbPDVDataContext and queries dbo.tbLojaConfigs, filtering on loj_idConfig == this.idconfig. From that row it fills IdConfig, Cod, DescConfig (cut to 60 characters) and VConfig. This looks like it was copied from the store-config class and never pointed at its own table. The fix is to query dbo.tbApiConfigs, filter on api_idApi, and map api_idApi, api_cod, api_descConfig and api_vConfig into the same properties. The null check with RetNumero = 1 and the SqlException handling via ErrosXml stay as they are, so callers get the same error behaviour.

The other methods in the class, such as insert, update and delete, probably have the same copied table references. They still need a look, though I am only changing this load method now. A test should load an id that exists only in tbApiConfigs and check that all four fields come back. It should also confirm that an id missing there returns RetNumero 1, even if a store config with that id exists.